The test scenes build a single camera called "CameraA" that also serves as the main camera. The game keeps the moving, zooming main camera separate from the one that draws the sky colour, so tests cannot tell which camera code changes. Both cameras should exist, as they do in the game.

Right now the scene builder makes one object named "CameraA" with Camera, AudioSource and CameraMovement, tags it "MainCamera" and places it at z -10. Anything that finds the camera by the name "CameraA" and anything that uses Camera.main therefore gets the same object. The game probably splits these two roles: the background theme colour goes on CameraA, while position and orthographic zoom live on the main camera. Tests that check sky colour, zoom kept after a physics run, or the starting orthographicSize can't pin the right target while the two are merged.

I'll rename the tagged, moving camera to "Main Camera" and keep its tag, position and CameraMovement as they are. I'll add a plain "CameraA" with Camera and AudioSource, untagged and without movement, so Camera.main still resolves to the main one. The background-colour tests then need to read CameraA by name instead of Camera.main. New assertions should check that zoom survives stopping a physics run, and that the main camera's orthographicSize is 15 at level start.